The session context builds its own script core through a static factory and exposes the concrete ScriptCore type. The client cannot choose or substitute the scripting implementation, and this makes sessions hard to test with a fake. Script scopes and events are also passed around as bare strings. The session context should take whatever script core the client supplies, through an interface.

Right now the SessionContext constructor calls ScriptCore.CreateSessionCore itself. It passes the IPlatformContext pulled from GlobalRegistry and a new ScriptLoggerFixup, so building a session context depends on the global registry and the concrete Dorvoza.Script type. The ISessionContext interface also exposes ScriptCore as the concrete class. I want the session context to receive an IScriptCore from the ClientLibrary.Scripting.Interfaces namespace as a constructor argument, made by the client's script core factory, and to store it unchanged. Both the property and the interface member change to IScriptCore. The other option the code suggests is to keep the static factory and only swap the type. That would still tie construction to GlobalRegistry, and it would keep the launch and scanner fixups inside the client library class, which now move out. The comment about creating the core even under a limited license still holds, because the core is assigned unconditionally.

Every caller of the constructor has to pass a core, so those call sites need a look. Callers that used string scope and event names switch to the ScriptScope and ScriptEvent values, including the composed OnKey names. Consumers other than Preconnect still null-check ScriptCore, so a null argument should stay tolerated. A test should pin down that the context exposes exactly the instance it was given, including when the license is limited.